The text-building code for spell effects is confusing to maintain. A comment says the subject is dropped for "Physique" with no subtype, but the condition it sits above actually targets the magic category's Magie sub-category. A local named like "range" actually holds the targeting label. The curse, blessing, purity and disease subjects sit in temporaries that obscure the mapping. This should be cleaned up so the code reads truthfully. The generated text must not change.

In EffetLibelle, the result of CiblageStr(sort) is stored in a local called portee and compared against "Soi" to build the " à …" suffix. That value is the targeting description, not a range, so the name misleads anyone who also deals with real range values. Further down, the override that blanks sujet tests categorieIndex == 1 && sousCategorieIndex == 0. The comment above it talks about « Physique » with no subtype, and the comment before sansSujet repeats the physical framing. The subject helper's else branch, labelled "Altération magique", maps sub-category 0 to "Une magie qui ". So index 1 is the magic category and sub-category 0 is Magie. The comments describe the wrong case.

My plan is to rename portee to ciblage and rewrite both comments so they name the magic/Magie case. In the magic branch of the subject helper, I will drop the bien and pure temporaries and put the benefique ternaries directly in the switch arms. Each sub-category index then sits next to its two strings. I am not changing the condition itself. The code already does what the feature intends, and only the description is wrong. Every string literal stays identical, so the output does not move.

Since nothing should change behaviour, a test only needs to pin down output. For a magic effect with sousCategorieIndex 0, there should be no subject and the verb should be capitalised. For sub-category 1 and for higher indices, the blessing/curse and purity/disease wording should appear for both signs of benefique. A self-targeted sort should produce no " à " suffix.